Several nursing-record forms keep a shared static bold font under the name `editRowFont`. That name suggests it is only for rows open for editing, which is misleading for a general-purpose bold row font. Give it a neutral name in every form that declares one, so readers don't misjudge where it may be used. Rendering must not change.

Each of these forms has a private static readonly Font, 宋体 at size 9 and bold, named `editRowFont`. The cell-formatting and painting handlers assign it to a row's DefaultCellStyle.Font when the row is not read-only, along with a background colour (blue, or pink when afterInput is set). The font object is just "bold row text", though, and the edit-specific name invites confusion if it is used for other bold rows later. I am renaming it to `rowBoldFont` in this form and in the sibling forms that declare their own copy, so the naming stays consistent.

The rename is purely cosmetic. The font family, size and style are unchanged, and so are the conditions and colours. The field is private to each class, so nothing outside needs to change. In the hemodialysis form, the field appears twice on the same line, in the reference comparison `!=` and in the assignment after it, and both uses have to be renamed. A quick build plus a visual check that editable rows still show bold text is enough verification.